When a slide is copied into the announcement deck, its pictures can end up pointing at the wrong images. This happens when a newly assigned relationship id collides with an id in the source slide that is still waiting to be rewritten. Copied slides should always show their own pictures.

For each image part of the original slide, the code clones the image with `copy.AddImagePart(image.ContentType)`. The new part gets whatever relationship id the package assigns. Then, one pair at a time, it replaces the quoted original id in the slide XML with the clone's id. Matching the whole quoted value stops rId1 from matching inside rId10. It does not stop chaining, though. If the clone of rId3 happens to be given rId5, and rId5 is still to be processed, the later replacement also rewrites that reference, so two pictures point at one image. The existing comment even admits that a cloned id can equal an unreplaced original.

Rather than replacing in two passes or with placeholder tokens, I pass `pair.RelationshipId` to `AddImagePart` so each clone keeps its source id. The replacement becomes a no-op, and no collision can occur. `GetIdOfPart` still supplies the id, so the replace line can stay.

One thing still needs a look: whether the new slide part could already hold a relationship with that id, which would make `AddImagePart` throw. External relationships are handled afterwards and probably need the same check. A test should copy a slide whose pictures use several ids, such as rId2, rId3 and rId10, and check that each blip still resolves to its own image bytes.